The language class can only read the old binary .lng message files. Some programs now ship their messages in an XML message file with the .xmlng extension. That file holds several languages, each as a named "lang" element. Opening such a file should work the same way as opening a .lng file. GetMessage should then return the text for an id in the Windows language set in the settings, or in the file's first language if that one is missing. An unknown id should give an empty string. Without this, those programs show no messages.

Right now OpenRead takes a bare name without an extension and turns it into a .lng path under the language directory. It then resets _file.lng and returns whether CadLng.OpenRead gives 0. GetMessage just hands the id on to CadLng. Nothing understands an XML file, so a .xmlng file goes to CadLng and probably fails.

I'll check the extension in OpenRead without regard to case. If it is .xmlng, I parse the file myself with XmlDocument and keep the messages in a Dictionary<int, string> on OpenFile. CadLng is a binary reader, so it can't do this. The language to use comes from TpaIni.GetIniStringInSection("TecnoPassAPerTe", "WinLanguage", ""). I look for a "lang" element whose name attribute matches it, and fall back to the first "lang" if none does. Within it I read the "m" elements that have an id and store each one's inner text. A file that doesn't exist returns false, as a missing .lng does. The dictionary has to be reset to null on every OpenRead, so that a later .lng open isn't hidden by an old XML table. When the dictionary is set, GetMessage must answer from it and return "" for a missing id. An id that is not an integer would throw from int.Parse. I accept that for now.

The test writes a temporary .xmlng with ITA and ENU entries for id 21. It checks that OpenRead succeeds, that id 21 gives "Twenty-one", and that id 22 gives "". That depends on the test settings having WinLanguage set to ENU, which I still need to confirm.